The table row class for content info has its column layout hard-coded. The row parser checks for a fixed count of 18 fields and reads each field by a literal position. The word lookup caps its index at a literal 10. If a column is added or reordered, or the number of word slots changes, these numbers silently drift out of sync with the rest of the class. Parsing and word lookup should follow the class's own column and word-count definitions so the table stays consistent as its layout changes. Loading and lookup results for the current layout should not change.

Today `SerializableTable` rejects any row whose length is not exactly 18. It then assigns fields by raw index: 0 for the id, 2 and 3 for content key and name, 4 for chapter name, 5 to 7 for letters, level description and level name, and 8 through 17 for the ten word slots. `GetWordbyIndex` accepts indices from 0 up to but not including 10. None of these numbers is tied to anything, so a reader has to count columns by hand to confirm that index 4 really is the chapter name. A layout change would need every literal edited in step.

I want each position to come from the named column identifiers in the class's `_ID` enumeration, with `MAX_RECORD` as the expected field count. I want the word bound to come from `getWordCount()`. As I understand it, both already belong to this class, but I still need to confirm that every enum value lines up with the literal it replaces, and that `MAX_RECORD` is 18. Otherwise rows that load today would start being dropped. I'll keep the ten word assignments written out explicitly rather than looping over a computed offset. That keeps each slot visibly paired with its named column and doesn't assume the word columns stay contiguous.

In `LoadTable`, the callback is currently wrapped with `new SerializableTable(Tab_ContentInfo.SerializableTable)`. There, the same name serves as both the delegate type and the static method, which is confusing to read. Passing the method group directly lets the compiler convert it to the delegate parameter of `TableManager.ReaderPList`, and behaviour should be identical. I should make sure that parameter really is a delegate type the method converts to.

For the word lookup, a negative index or one at or past the count still returns `String.Empty`. If `getWordCount()` ever reported more than the backing array holds, indexing would throw. So it is worth checking that it reflects the length of `m_Word`. A test should load a well-formed row and assert that each property, including every word slot, holds the expected column value. It should check that a row one field short or one field long is skipped. It should also check that `GetWordbyIndex` returns real words at 0 and at count minus one, and empty strings at -1 and at the count.